When the outlet review form is opened for a specific outlet, it does not reliably come up showing that outlet. The outlet selector and the data that depends on it (list and volume chart) do not follow the outlet the caller passed in. This happens even when that outlet is already first in the list. The chart also does not redraw when the user switches outlets. The form should open on the requested outlet with everything loaded. The Functions menu should read "Funciones" in Spanish.

Today the load handler fills the product combo, selects product 1 with an integer, binds the brand and outlet combos, and stops there. Nothing points Cbo_OUTL_ID at myOutlID. The form therefore lands on whatever binding leaves selected, and everything hangs off EDS_ID_SelectedValueChanged. Just assigning SelectedValue = myOutlID is not enough. If that outlet is already the current item, the value does not change and the handler never fires. So I clear the selection with SelectedIndex = -1 first, then assign. I pass the value as a string, and do the same for cbo_Product ("1"), because the bound values are probably strings and an integer may silently fail to match. That matters because the handler exits early while cbo_Product.SelectedIndex is -1. The language line also has to point at the renamed FunctionsToolStripMenuItem.

The chart routine reads the combo directly and is not driven by outlet changes. I make CreateGraphOLD take the outlet ID and call it from the selection handler. Its guards against DataRowView and Nothing then cover the transient values during binding and the -1 reset. I also drop the unused LT_dt.Rows(0) read, which would throw for an outlet with no rows. The picture message should report the combo's value rather than myOutlID. Tests should open the form with an outlet that is first in the list and with one that is not. Both should show the right list and chart, and switching outlets should redraw. The Spanish label should read "Funciones".